The phone companion can't do much with work orders or clients today. It can't list the day's work orders or open a client's card showing their cars and recent orders. It also can't add a car to a client. When a car is entered there are no make and model suggestions. The phone should offer all of this for a paired device, working against the same data the PC uses.

The server already maps the phone's paired-only routes in the same shape: reads go through `Json(...)`, changes are wrapped in `ChangeAsync`, and lookups that can fail go through `AnswerAsync`. Each route then gets `.AddEndpointFilter(OnlyPairedAsync).RequireHost(api)`. Existing examples are the client-add POST, calls and max-qr. What is missing are routes for orders, a single client, adding a car to a client, and the make/model catalog. I'll add four mappings next to the existing ones so they take the same pairing filter and host restriction. Any route left without `OnlyPairedAsync` would be reachable by unpaired callers, so that filter matters on every new line.

The orders route takes an optional `DateTime? date` and falls back to `DateTime.Today`. The client route uses `{id:int}` through `AnswerAsync`, probably so a missing client becomes a proper answer and not a crash. The car POST goes through `ChangeAsync` and reads `CarSaveDto` with `PhoneProtocol.Json`. A plate or VIN that belongs to another client is refused as `PhoneRefusal("car-taken", ...)` unless the phone asks for a transfer. Tests should pin four things: unpaired requests are rejected, omitting the date gives today's orders, a taken car is refused, and a taken car with Transfer set moves to the client.